In the TP100 window, the Execute and Close buttons become usable again almost as soon as a read or write is started, while the page transfer is still running in the background. Someone can then start a second command or close the window mid-transfer. The buttons should stay locked until the transfer really ends, and unlock right away when nothing was started. Writing also accepts a hex file whose highest address sits one byte past the end of the 128-byte page. Such a file should be rejected with the existing address-range error.

ActionExecute sets `_active` and disables `buttonExecute` and `buttonClose`, then calls `WritePage` or `ReadPage`. Both methods set up a BackgroundWorker, call `RunWorkerAsync` and return at once. The result is handled later in `ActionFinished`, which already clears `_active`. But right after the call, ActionExecute clears `_active` and re-enables both buttons itself. So the guard and the lock only cover the short setup step, not the transfer. A second click during a transfer gets through instead of beeping, and Close is clickable while the worker is still talking to the device.

The unlock belongs in `ActionFinished`, next to the existing `_active = false`, so that it runs when the worker completes. I can't just delete the reset in ActionExecute, though. Both methods also return early with no worker started: ReadPage when no page is selected, and WritePage when the file is missing or not valid hex, or when its address range doesn't fit. In those cases `ActionFinished` never runs, and the window would stay locked for good. I'll have `ReadPage` and `WritePage` return a bool: false on each early return, true after `RunWorkerAsync`. ActionExecute then resets the guard and buttons only when nothing started. I prefer this to having each early return re-enable the buttons itself. That would spread the unlocking over many spots, and each new validation branch would have to remember it.

The address check is off by one. A page is 0x80 bytes, so the valid offsets are 0 to 0x7F. The current test `hf.HighestAddress > pageSize` lets a highest address equal to `pageSize` through. I'll change it to `>=` so such a file gets the existing "max. address is outside of the page" message. The later length calculation clamps to the page size and adds one to include the highest address. With the highest address now at most 0x7F, that length stays within one page.

On ordering: `ActionFinished` runs from the worker's completion handler. That should be on the UI thread, since the worker is started from a click handler, so touching the buttons there is fine. I also want to check that the beep comment in ActionExecute now says the guard covers the transfer too. The rethrowing catch around the calls stays as it is.

Tests should check these things. Execute and Close stay disabled, and a second Execute beeps, until the worker's completion has run; after that both are enabled again. With no page selected, or with an invalid or missing file, both buttons are enabled right after the warning. A hex file whose highest address is 0x80 is rejected, and one ending at 0x7F is accepted.